The remote session runtime has several recovery gaps. A peer that rejoins after a fatal signaling error moves the session back to Connected, but clipboard sync stays stopped. A start that fails partway, for example because the privacy curtain cannot be enabled, can leave WebRTC and signaling running, and a later native state change can then trigger an automatic reconnect. A reconnect reports success even when a required curtain could not be restored, which leaves the host screen exposed. Each of these should behave correctly and be covered by runtime tests.

At present the startup catch in RemoteSessionRuntime stops clipboard sync and the heartbeat, sets State to Failed, raises the failure event and rethrows. Whatever was already started keeps running: the WebRTC session, the signaling connection, input state and any curtain. Because _activeOptions stays populated, a later native connection-state callback can probably still start the automatic reconnect path for a session that never started. The fix is to retire everything in that catch. That means cancelling the reconnect loop, cleaning up input, stopping WebRTC, disconnecting signaling with a "startup_failed" reason, disabling privacy if needed and clearing _activeOptions. I do this in the startup path itself. Filtering stray native callbacks afterwards would only guard one symptom and would leave the curtain and the connections behind.

The peer-arrival handler forces State to Connected even from Failed. A fatal session.error has already stopped the heartbeat and clipboard sync, and nothing starts them again, so the session looks connected but clipboard sync is dead. When State is Failed and _activeOptions is still set, I restart the heartbeat loop and clipboard sync before flipping to Connected. Checking _activeOptions keeps this from happening after a failed start, which now clears it. In the same handler, the offer send is currently fire-and-forget, so a send failure is lost. Awaiting it lets the existing catch report it the same way it reports CreateOffer throwing.

For reconnect, RestorePrivacyAfterReconnectAsync logs a failure and swallows it, and a comment says privacy failures never fail the reconnect. That is the wrong trade-off when privacy is required. The restore should rethrow after logging, so ReconnectAsync throws before it starts the heartbeat, sends "connected" and raises "reconnected". Since the restore is already awaited before those steps, rethrowing is enough and nothing needs reordering.

The test fake for privacy needs a FailEnable switch that makes EnableAsync fault with InvalidOperationException. The Options helper needs an optional requirePrivacy argument, so I can drive the curtain path without touching existing callers.

I want three tests. The first sends SESSION_CLOSED, asserts Failed with clipboard sync inactive, then sends peer_joined and asserts Connected with clipboard sync active again. The second fails the curtain during a host start with privacy required and expects StartAsync to throw. It then raises a native state, and that state must not revive anything: State stays Failed, WebRTC is Disconnected and AutomaticReconnectStarts is zero. The third starts a host normally with privacy required, breaks the curtain and calls ReconnectAsync. It expects the exception, a state other than Connected, and no "reconnected" event.